The IIS install actions spell out the website name and application pool names as string literals. The same literals are repeated in the steps that create, remove and start pools, applications and the website. The step that starts the pools also writes each pool name twice, once in the call and once in the error message. If any of these names changes in one place and not the others, start-up or cleanup quietly targets a pool or site that does not exist. I want every step to take these names from one shared definition, so the names stay consistent.

In the action that starts things, each of four pools is started separately: "jalnelin_ws", "jalnelin_web", "jalnelin_remote" and "jalnelin_app". Each failure adds an ApplicationPoolFailedToStart error whose message repeats the same literal. After the pools, the action starts the website "jalnelin" and reports a WebsiteFailedToStart error if that fails. Other steps rely on the same strings matching. CreateWebsite uses "jalnelin_ws" for the site root. CreateApplicationPool creates five pools, including "jalnelin_api", which this start action never starts. The applications are bound to pools by suffix. Nothing ties these copies together except that they happen to be typed the same.

InstallerData already holds installer-wide values, and it is where the related settings are going: the SQL database name, the minimum RAM and the install directory. So I am putting the pool names and the website name there as static constants, alongside the application aliases and paths. I prefer that to a local constant in each action class, because the whole point is a single definition shared across CreateWebsite, CreateApplication, CreateApplicationPool and this start action. The constant for "jalnelin_app" gets the name IIS_NEW_WEB_APPLICATION_POOL_NAME so it matches the alias naming used in the application step. I keep the existing comment that mentions "jalnelin_ws" as a description of which pool is the root. The step still does not start the api pool. I am leaving that as it is rather than folding a behaviour change into a refactor, though it may be worth raising separately.

In the messages, the format argument simply becomes the constant, so the error text reads exactly as it did as long as the constant values equal the old literals. The website failure message has no name in it, so it stays unchanged. The order of the pool starts is also unchanged.

A test should check that each constant equals its previous literal, so behaviour on existing installs is kept and uninstall still finds the pools and site that older installs created. It should also check that the pool passed to CreateWebsite is one of those created by CreateApplicationPool, and that a failure to start a pool gives a message naming that pool.